The two fix-value dialogs in ProprieteTableauCroiseDC, for fixing a row and for fixing a column, pass an argument name to ValueFixerVM that no longer matches its constructor parameter. The call sites need to use the current name again so the class compiles and both dialogs still open in the right mode.

FixerLigne and FixerColonne both build a ValueFixerVM with a named boolean argument, true for the row case and false for the column case. They also pass _rvm and a sort callback, TriFixerLigne or TriFixerColonne. The constructor parameter is now called enLigne, so the named argument isFixerLigne no longer binds and the file probably fails to compile. Nothing else in this file seems to depend on the old name. The fix is to rename the named argument at both call sites and keep the same values, so the row call still passes true and the column call still passes false.

I keep the argument named rather than switching to a bare positional boolean. The name is what makes true mean "row" readable at the call site. Any other callers of ValueFixerVM elsewhere in the project still need a look.

A test, or at least a manual check, should confirm two things. The row dialog must still build its view model in row mode, and the column dialog in column mode.